Two problems in the inspection form. A database lookup of the latest record sometimes fails or misbehaves because the connection isn't reliably open when the query runs. The runtime info labels also get their font recreated on every layout pass, which adds flicker and overhead. Both should work cleanly.

The lookup that reads the most recent row (ORDER BY created DESC LIMIT 1) calls conn.OpenAsync() without awaiting it, then goes straight to cmd.ExecuteScalar(). The method is synchronous and returns a string, so the open task can still be pending when the scalar runs. That is probably where the intermittent failures come from. Making the whole method async would ripple out to its callers. Calling conn.Open() synchronously matches how ExecuteScalar is already used and keeps the method's signature unchanged. The null check on the result stays as it is.

The layout routine picks 8f or 8.5f from panelWidth and assigns a new bold Segoe UI font to each runtime label that is not null or disposed on every call. That churns through Font objects and forces needless relayout. I'll only assign when the label's current size differs from the target size or the font isn't bold. A test should resize the panel across the 500 threshold and confirm the font changes. It should also confirm that repeated calls at the same width leave the existing Font instance in place.